This stage-unit code no longer builds against the reworked descriptor and weight-group APIs. The skill weight-group loop and the "Cannot load skill" error log both use members that no longer fit. It needs to compile again, with the error still reporting the unit's descriptor id.

Right now the weight-group block walks `_s_weightGroup.GetGroupEnumerator()` with a foreach. That call probably hands back an enumerator rather than something enumerable, so foreach no longer compiles. I'll drive it directly with MoveNext and read `Current` into the same `identifier`. The loop body stays the same: it looks up each `WeightSkillID` and skips entries whose skillID is 0 or less. One difference is that foreach would dispose a disposable enumerator and a manual loop does not. I still need to check whether that enumerator holds anything that needs releasing.

The skill-load failure log reads `StageUnitDescriptor.id`, which no longer matches the descriptor's shape. The id now lives on `Descriptor.unitID`, so I'll point the log there and keep the format string and the skillID and ID arguments as they are. Related files also need updating: optional defaults on `CheckSkillCanCast` and `UpdateAggressiveIntention`, and `Unique.AIEngine` qualification in `SelectTarget`. A check should confirm that every weighted skill above 0 is still visited once and that the error line prints the unit id.